This file no longer compiles: the calls to `Utils.FeatureLine.PiPointsPopulator.AssignElevationFromSurface` and `Utils.CurveUtils.RoadElementSplitApplicator.Apply` do not reach the top-level `Utils` helpers. Both calls need to resolve to those helpers again, with road-edge elevation assignment and road element splitting behaving exactly as before.

The code calls `Utils.FeatureLine.PiPointsPopulator.AssignElevationFromSurface` to give a road edge feature line its elevations from the road surface. In `ApplyPendingRoadElementSplits` it calls `Utils.CurveUtils.RoadElementSplitApplicator.Apply`. C# resolves the leading `Utils` starting from the innermost enclosing namespace, here `LORDETEC.Civil3D.Commands.Standalone`. So if any `Utils` namespace or type exists along that chain, it probably hides the top-level `Utils` and these member lookups fail. I still need to check exactly which `Utils` is getting in the way.

I'll prefix both calls with `global::`. That pins them to the root namespace no matter what gets added under `LORDETEC` later. A using alias would also work, but it adds an indirection for just two call sites, and renaming the other `Utils` would spread the change to other files. The arguments and behaviour stay the same. I should also search the rest of the file for other bare `Utils.` references that need the same fix. The real check is that the project builds and that feature line elevations and road element splits come out unchanged.